The data-mode enum can only be named through its enclosing holder, as `DataModes.DataMode`. That reads badly everywhere, and especially in this plot element, whose own property is also called `DataModes`. New run-based plots are coming that take supported data modes. We want every plot to refer to the type simply as `DataMode`, with no change to how saved plot codes are read or written.

Right now the `DataModes` property parses the stored `SerializationKeys.DataMode` entry. It splits it on `SEPERATOR` and casts each integer back to `DataModes.DataMode`. When the key is missing, it falls back to a single MEDIAN, found by name through `Enum.Parse`. The setter joins the integer values of the modes the same way. Every one of these spots spells out the nested path. Inside a class that has a property of the same name, the reader has to work out whether `DataModes` means the member or the holder type. Now that the enum is addressed as plain `DataMode`, I am replacing each qualified reference in the getter, the fallback and the setter. I am not keeping an alias for the old path.

The serialized form stores raw integers. The existing comment warns that renumbering the enum changes what saved codes mean, so the type's member values and order must stay exactly as they are. MEDIAN also has to keep that name for the fallback to parse. Other constructors, such as the peptide line plot's `supportedDataModes` parameter, need the same rename. The remaining call sites still need checking. A test should round-trip a few modes through the setter and getter. It should also confirm that a code without the key yields just MEDIAN.